When two SD-WAN gateways on a Fortinet device resolve to the same destination device, they collapse into one tunnel. Only the first gateway's status counts, so the tunnel can show as down while the other path, such as LTE, is up. If any path is reachable, the merged tunnel should be reported as reachable.

Tunnel names are built as "<device>_to_<destination>". When a second IPsec gateway maps to a tunnel with the same Name, the loop finds the existing entry and only appends the new tunnel's Tag to found.Tag. The existing comment says plainly that the status is not merged. So the first gateway we happen to iterate decides the tunnel's Status. A profile with fiber and 4G LTE members between the same devices can therefore be reported down even though one path is reachable.

I'll keep the merge but raise found.Status to Entity::TunnelStatus.Reachable whenever the colliding tunnel is Reachable. I only promote and never demote, so a later down member can't overwrite an up one, and iteration order stops mattering. Other status values are left as the first one found. I'll also update the comment. A test should cover this: two gateways to the same destination, the first down and the second reachable, give one tunnel that is Reachable, with both member names in Tag. The reverse order should give the same result.